Shop databases cannot be reached through the service container yet. When `IShopDbResolver` looks up the data access for a shop by its database type (MSSQL, OleDb or ODBC), nothing is registered for those types, so resolving a shop such as EasyRO fails. Each supported database type needs a working data access registered, so that processors can read shop data and connections can be tested.

`AddInfrastructureSharedServices` currently registers the web service and its settings, lookups and vendors, and nothing more. `IShopDbResolver` finds an `IShopDataAccess` by `DatabaseType`, so it probably asks the container for a keyed service, and no keyed entries exist. I plan to register one keyed singleton per type. Each is a `DbShopDataAccess` built with that type and the matching ADO.NET factory: `SqlClientFactory` for MSSQL, `OleDbFactory` for OleDb and `OdbcFactory` for ODBC. I prefer this to three separate provider classes because the only difference between them is the `DbProviderFactory`. Singletons are fine because the instance keeps only its database type and the factory, and opens a fresh connection on every call. The namespaces for the abstractions and the data access need importing, and the OleDb and ODBC packages have to be referenced by the infrastructure project.

A test should build the container from the application and infrastructure registrations and check that resolving "EasyRO" returns ODBC. It can then run against an SQLite file through ODBC and check three things. `PrepareSelectQuery` should drop missing columns and bracket quoting and escape the BigID literal. `ReadInChunks` should split three rows into chunks of 2 and 1. `TestConnection` should report an error for a driver that does not exist.